When fade time is zero, calling Stop on an AudioTrigger stops the clip immediately, but a fade started earlier keeps running. It can later change the volume or stop the source again. Stop should always cancel any fade in progress, whatever the fade time is.

Right now `Stop()` only calls `StopAllCoroutines()` in the branch where `_source` exists and `_fadeTime > 0f`. The fallback branch just calls `_source.Stop()` and leaves any running coroutine alone. If a `Fade` coroutine is in flight, it keeps going after the immediate stop, probably from a fade-in started elsewhere in this class or a fade-out queued before `_fadeTime` was set to zero. It keeps writing `_source.volume`, and its completion callback may act on the source after we have already stopped it.

I'll restructure so the null check on `_source` is the outer condition. Inside it, `StopAllCoroutines()` runs first every time, and then I choose between starting the fade-out or stopping directly. I could instead add `StopAllCoroutines()` to the else branch, but that duplicates the call and invites the same slip later.

A test should start a fade, set `_fadeTime` to 0, call `Stop()`, and check that the volume no longer changes afterward. It should also check that a null `_source` still does nothing.